The number of time segments per day in a heating program is fixed at six throughout the code. It needs to follow one configurable setting instead. That way devices with a different segment count can be handled without hunting down scattered literal 6s.

Right now the Prog constructor allocates Useky as a 7 by 6 array of Usek and fills it with two nested loops. The methods that clear a day's Zmena flags, and the one that checks whether any segment of a day changed, also loop with a hard-coded bound of 6. The same literal 6 turns up in other places: where an empty program array is created, where segments are iterated when saving, and in the parsing of the device response, where the byte offset is computed as 4 + (d * 6 + u) * 2. If the segment count ever differs, these places fall out of sync and index out of range.

I'm replacing every 6 with GlobNast.Pocet_useku, the global setting, rather than reading the array's GetLength(1) in each loop. That way the allocation and the response offset math agree on one source. The 7 days stay fixed. A test should check that Prog allocates Pocet_useku columns, that the Zmena helpers cover all of them, and that response parsing reads the correct bytes for a non-six value.